The record/jackpot update that the Game31 machine receives as service packet 11 has no test. That packet carries the 777 and straight-flush pool amounts and the last twenty round records. A regression in parsing or display would go unnoticed: wrong pool numbers, wrong row text or colours, or stale text left in empty rows. I want a test that drives this packet through the server into a seated machine and checks the pool labels and the record rows, including how empty rounds show.

The other tests in this class seat a client with AtMachine, push raw bytes through m_Server.Send, wait with RunUntil, and then read UI labels. I want the same for packet 11. The layout I am building is 31 bytes. The first byte is the packet id 11, then two unused bytes. Then two 4-byte big-endian pool values: 551528 for 777 and 1123730 for straight flush. Then twenty record bytes. Each record byte has the result in the top three bits and the banker points in the low five, 0x80 marks blackjack, and 0 means no round was played. I expect the handler to write the pools to center.ThreeofSeven and center.StraightFlush, and the rows into the Game31RecordView children TxTArray_B and TxTArray_P, named "1" to "20". That mapping probably lives in the handler and the view, and I still need to check it against them.

I wait on the 777 label becoming "551528", since that is the visible sign the packet was processed. Then I check the cases that can break in different ways. Banker 23 with result code 2 should show "23" in the orange colour (1, 0.6078, 0.2549), with "-" on the player side. The 0x80 row should read "BlackJack". Banker 18 with result 1 should put the system message 25474 on the player side in red. A zero byte must leave both labels empty, not "0".

No production code changes, so this test fixes the current behaviour in place. Comparing colours with exact float values is a little brittle. But those constants are what the view uses, so equality is the right check. Later rows are all zero, so row 4 is enough to cover the blank case.